The generated half of this material-list control owns its own cleanup and declares every child control, including the data grid, the filter text boxes (code, code 2, description, description 2, customer, project, supplier number) and the nested tab controls. That leaves the hand-written half with no clean place to release what it sets up when the control is disposed, short of editing generated code that the designer may overwrite. I want teardown and those controls owned by the hand-written half. The screen should look and behave exactly as before, and disposing it should still release the designer's components.

Today the designer half of the partial class overrides Dispose(bool). It disposes `components` when disposing is true and then calls base.Dispose. It also declares every field that InitializeComponent assigns. The hand-written half cannot add its own Dispose because C# allows only one override across the partial parts. Any extra cleanup would have to go into the generated file, where the designer is likely to lose it. The same applies to dataGridView1, the txtFilter* boxes, textBoxMS_SUPP_NR, tabControlFirst through tabControlFive and tabPageAll5. The hand-written logic probably works closely with these, and I want their declarations to sit beside that logic rather than in generated code.

So I will take the Dispose override out of the designer file and move it into the hand-written half. The moved version must keep the existing behaviour: dispose `components` when disposing and it is not null, then call base.Dispose(disposing). Anything extra the hand-written code needs to release goes in that same method. I will not add a separate cleanup hook on top of the generated Dispose. The hand-written half is where a single override belongs, and Visual Studio does not regenerate Dispose while one already exists in another part.

I will also remove those field declarations from the designer file. InitializeComponent still creates and wires all of them, so each one has to be declared exactly once in the other half, with the same type. If one is missing, the build fails. If one is declared twice, that is a duplicate member. The other fields stay in the designer file: tabPageAll to tabPageAll4, the labels, checkboxes, buttons, cmbEditMaterial, BindingSource, tableAdapterManager and txtMAT_MANUF_KEY. The designer may also re-add a field it thinks is missing the next time the form is saved, so I will check that after opening the control in the designer.

For verification, the project must compile with each moved field declared once. Creating and then disposing the control should still dispose `components`. Beyond that, a test should confirm that the filter boxes still filter the grid and the nested tab pages still appear as before. The layout and event wiring inside InitializeComponent are unchanged.